Callers can fetch a sprite, or its width and height, from this atlas-like class only by numeric index. Anyone holding just a sprite name must resolve the index first. Lookup by name should work directly. A missing name should give null, or a size of 0 by 0.

Today the class exposes 鲉驪術靳倪情癃占(int), which returns sprites[index], and 鮉潴豓偹迀际毥龔(int, out w, out h). The size method fetches the sprite by index and reports 0 for width and height when it comes back null. The class already has a name-to-index lookup, 楊蓔鐩驼颾簄狽钟(string). So the missing piece is convenience: every caller with a name has to chain the two calls. I want string overloads of both methods that delegate to the index versions through that lookup. Writing a separate search over sprites would duplicate logic the lookup already owns.

The edge case is a name that is not present. The lookup probably returns a sentinel such as -1. I still need to check that the index accessor guards its bounds before sprites[index] and returns null, rather than throwing. If it does, the size overload inherits the 0-by-0 behaviour for free. Tests should cover a known name returning the right sprite and size, and an unknown name returning null and 0 by 0.